The UI test helper that starts a fresh reader wipes the app's settings by deleting the whole registry key tree. Under Mono, a key deleted earlier in the same process cannot be reopened, so settings written later go nowhere. Each test needs clean, working settings. The sync tests also need a way to leave one dialog alone while answering the next.

Start currently calls DeleteSubKeyTree on Software\BlogExpress so that every test begins with no stored settings. On Mono's registry, a key deleted this way cannot be used again in the same process, so later tests in the run cannot store settings under Software\BlogExpress\Reader. I will open that key with CreateSubKey instead, delete each value it holds, and close it. The key stays in place, and the state is still empty for the fields the app reads. Any subkeys under Software\BlogExpress are not cleared. That probably does not matter, because the app writes under Reader, but it still needs a look.

The main form's resize handler has a related problem. It reopens and writes the Reader key before the form shows, while applyStates probably still holds that key open. That write will happen only once the form is visible. For the new sync tests I also need a Leave answer that does nothing, so that a queued dialog can be skipped and the next answer (Press "OK") can record the error caption. The tests should pin down that state written in one test does not leak into the next.